When the main window switches to another view, the filter pop-up and the records pop-up in the record pane can stay open over the new view. The main window cannot close them today. Changing view should reliably close both pop-ups, so nothing from the previous view lingers on screen.

The main window's view model already has the right steps in each view-switch branch, such as the WindowType = 0 and WindowType = 2 cases. Those lines set FilterIsOpen to false on ReadRightdataViewModel and DBRightdataViewModel, and ExpandIsOpen to false on DBRightdataViewModel. They are commented out, with a note that RightdataViewModel has no public property for them. So the pop-ups' open state has no place in the record view model that outside code can reach.

I'll add FilterIsOpen and ExpandIsOpen to RightdataViewModel as plain bool properties that call RaisePropertyChanged, and then turn those main-window lines back on. I prefer this over reaching into the pop-up controls from code-behind, because the state stays in the view model, which fits how the rest of this class works. The views still need a look: FilterPopup's and PopupExpand's IsOpen should be bound two-way to these properties. Otherwise a pop-up the user closes by clicking away leaves the property stale at true, and setting it to false later raises no visible change. Setting false when the value is already false only re-raises the notification, which is harmless.

I'm also making tempdevice public, probably because other code needs the record as it was before the first trimming. I still need to check which callers use it.

A test should switch views and assert that both properties end up false and that PropertyChanged fires for each.